In the Role class, the click-damage calculation stores the summed hero attack in a local variable named just `v`. This happens in two places: the method that refreshes the effect property sum, and the path that lazily recomputes `mAttack` when it is -1. The name tells a reader nothing, so it is hard to see what gets scaled by `mPro[5]` and then added to level attack. Please make this code read clearly in both places. Behaviour and results must stay exactly the same.

Both click-damage paths fetch `getAllHeroAttack()` into a BigNumber called `v`. They scale it by `mPro[5] / 1000f` in place and add it to `getAllLevelAttack(Level)`. The sum is then multiplied by the extra-attack scale, the ChongFeng/ChongFengHuiChen factor, RelicAttack and PlayerAttackInt. The first path reads from `effectPro` and the second from a local `sum`. The comment above the scaling already says the hero total enters click damage only through `mPro[5]`. The variable name is the one place that hides this.

I'm renaming `v` to `heroAttack` in both blocks and changing nothing else. That includes the in-place `*=` and the oddly spelled `silushuanghui` float, whose meaning is unclear to me. I considered inlining the product into the `mAttack` expression, which would remove the variable entirely. I decided against it because the formula is already long, and the comment about `mPro[5]` needs a line to sit on. I also considered pulling the shared formula into a helper, since the two blocks are nearly identical. They read from different property sources, though, and that is a larger refactor than a naming fix needs. I'm leaving it for later.

Each `v` is local to its own method or block. No other code depends on the name, so this is a pure rename. The only risk is missing one use, and a missed use would fail to compile rather than change behaviour. A test, if one exists, should check that `mAttack` comes out the same for fixed inputs. Useful cases are `mPro[5]` at 0, where heroes add nothing, and at 100, where heroes add 10% of their summed attack.